Images decoded at a reduced decode size misbehave. Their pixels are held separately from the ordinary bitmap, but several read operations still look only at the ordinary one. These include the pixel format query, format conversion, pixel copying, resizing and copying an image object, so on that path they fail or return wrong data. They should all see the same pixels that the image's Bitmap exposes. There is also a problem when decoding runs out of memory: the retry starts from wherever the first attempt left the stream, so it cannot succeed. The retry should read the image from the start.

The BitmapImage class keeps its pixels in one of two fields. On the decode-size path they are in innerBitmap, and on every other path they are in bmp. The Bitmap property already prefers innerBitmap. Yet the PixelFormat getter, the conversion method that builds a FormatConvertedBitmap, both CopyPixels overloads, ShouldConvert and the resize method all read this.bmp directly, and the copy constructor reads bmpImage.bmp. For a decode-size image those members are looking at the wrong field. They probably hit a null or report a format and pixels that are not the ones the caller sees through Bitmap. The resize code is also inconsistent within one expression: it mixes bmp and this.bmp, and both have the same problem.

My plan is to route every reading member through Bitmap and leave the members that write or replace pixels on bmp, since that is where a mutable image lives. I considered copying innerBitmap into bmp at decode time so the old reads would just work. That would allocate a second full buffer and undo the point of decoding at a smaller size. Setting up the pixels differently is not needed either, because Bitmap already encodes the rule. I will update the class summary to say that reading goes through Bitmap and writing uses bmp, so later members follow the same split.

The copy constructor needs more care. It calls bmpImage.bmp.Clone(), which assumes the source has a bmp. I will build a new WriteableBitmap from bmpImage.Bitmap instead and then freeze it as before. The copy then always carries the visible pixels in bmp, whichever path the source came from. It also becomes a plain-path instance with no innerBitmap, which seems like the right shape for a copy. I still need to check that nothing depends on the copy sharing the source's decode-size state.

In CreateBitmap, the first decode attempt consumes part or all of the stream before the OutOfMemoryException. The catch then runs GC.Collect, waits for finalizers, collects again and tries once more. That second attempt reads from wherever the decoder stopped, so it cannot decode the image. I will set stream.Position to 0 at the top of the catch. This assumes the stream is seekable. If it is not, setting Position throws, and that exception propagates, which matches the documented rule that the retry's exceptions propagate. Rewinding to 0 also assumes callers hand in a stream whose image starts at position 0. That probably holds, but I want to check the call sites. The doc comment will say that the stream is rewound.

ShouldConvert decides whether a copy goes through a FormatConvertedBitmap, so it has to compare against Bitmap.Format. If it kept reading bmp, the decision would disagree with the source that is actually copied. Formats with no entry in the formats table, such as Pbgra32, should still be reported as DontCare, now based on Bitmap.Format.

For tests, I want a decode-size image to report the same PixelFormat as its Bitmap. Conversion to another format should produce the expected format and dimensions. Both CopyPixels overloads should return the same bytes as copying straight from Bitmap, with and without a format conversion. Resize should give the requested width and height. A copy made through the copy constructor should match its source pixel for pixel. The same checks on a plain-path image guard against regressions. The out-of-memory retry is hard to trigger deterministically, so that test would need some way to make the first attempt fail after reading part of the stream, and then show that the second attempt decodes correctly.